The spelling hub page no longer fits the rest of the app. Its width-state checks use a local enum, while other pages share common layout state values. Practice still goes straight to the play page by type, while the lock and shell pages now navigate by route name. The flip-fixer button passes only a letter to the wrong page. Tapping a word does nothing, because the page expects the old word type. Practice, flip fixers and word sharing should all work again, and the layout should behave as before.

Today the size handler compares `_currentWidthState` against `WidthState.Wide` and `WidthState.Narrow`, returning early when the state is unchanged so panels aren't rebuilt on every resize. I want that exact guard kept, but comparing against the shared `LayoutStateConstants.WideState` and `NarrowState` values. That probably means `_currentWidthState`'s declared type has to change too, and I still need to check it. The breakpoint arithmetic and the row changes stay as they are.

For practice, `OnPracticeRequested` calls `Frame?.Navigate(typeof(SpellingPlayPage), request)`. The lock page now wraps its frame in a `FrameNavigator` and calls `NavigateRouteAsync(this, "Shell")`, so this page shouldn't depend on the play page's type either. I'll do the same with the route "SpellingPlay" and pass the `SpellingPlayRequest` along. When `Frame` is null the expression yields null and is discarded, so the doc comment's promise of doing nothing without a frame still holds. "SpellingPlay" has to be registered in the route map, which I still need to check.

Flip fixers currently navigate to `FlipFixersPage` with only `request.Letter`. The target is `FlipFixerPage`, and it should receive the whole `FlipFixerRequest`, so that page's parameter handling needs a look. In `OnWordClick`, the items are now `SpellingHubWord`, so the pattern must match that. `_vm.ShareWordAsync` must accept it, which I still need to confirm. Tests should cover four things: the unchanged-state early return, the route name and parameter for practice, the request object reaching the flip-fixer page, and sharing firing for a `SpellingHubWord` sender but not for other senders.